The filter-type enum, and several related enums used across the Insight node code, now use a new set of member names, but this file's expression builder still switches on the old ones. The build breaks until every case label is updated. Please update the builder so each filter kind maps to the renamed member and still produces exactly the expression it produces today. Inclusive versus half-open ranges, case-insensitive string matching and the in and not-in chains must behave as before. Saved and incoming filters depend on this mapping, so nothing should change for users.

The builder switches on `EFilterType` and returns a LINQ expression for each kind. Most branches are small. `Between` gives an inclusive range with `LessThanOrEqual` on both sides. The old `NotBetween` branch gives lower-inclusive, upper-exclusive, using `LessThan` at the top. The ordering cases wrap a single comparison against `values[0]`. The prefix and suffix cases call `StringsHelper.StartsWithInfo` and `EndsWithInfo` with ignore-case set to true and the culture. The contains case tests whether an `IndexOf` with `InvariantCultureIgnoreCase` is zero or more. The null cases compare against a null constant. Two cases build chains over `equal(idx)`: an OR chain for "one of", and a chain of negated equalities for "not one of". None of that logic needs to change. The only problem is that the case labels name enum members that no longer exist.

The enum now has these members: `EqualsIgnoreCase`, `Range`, `Less`, `LessOrEqual`, `Greater`, `GreaterOrEqual`, `Starts`, `Ends`, `Includes`, `IsNotNull`, `IsNull`, `WhereIn` and `WhereNotIn`. The operator-to-filter mapping in the related file already returns `Greater`, `Less`, `WhereIn` and the others, so the builder has to accept those same names or those filters will never reach a branch. I am pairing each old label with its new member and keeping every body as it is. I considered reordering or merging branches, for example folding the two ranges into one helper, but that would mix a rename with a behaviour change. A pure relabel is easier to review.

The pairing needs some care because some names are not direct translations. The old `NotBetween` branch is actually the half-open range, and it becomes `Range`. It must not be confused with `Between`, which stays inclusive. `Identical` becomes `EqualsIgnoreCase`. Its body is `equal(0)`, the same as `Equal`, and I am leaving that unchanged here; whether the two should differ is a separate question. `Equal`, `NotEqual`, `Like`, `And` and `Or` keep their names. I still need to confirm that no other switch in this file, and no serialized form of these values, relies on the old member names.

Tests should pin down each renamed case against a sample value. `Range` should accept the lower bound and reject the upper bound, while `Between` should accept both. `Less` and `LessOrEqual` should differ exactly at the boundary. `Starts`, `Ends` and `Includes` should match regardless of case. `IsNull` and `IsNotNull` should handle null inputs. `WhereIn` should pass when any one value matches, and `WhereNotIn` should fail as soon as any value is equal.